In IsRightMost, the local that holds the number of columns is called `row`, and a comment has to warn that "despite its name" it is the column count. The misleading name makes the column-wrapping logic harder to read and easy to get wrong. The variable should be named for what it holds, with behaviour unchanged.

IsRightMost works out how many columns the grid has and checks whether the object's cell.x is the last one. It starts from the RectTransform width divided by the cell width, floored. When UpDown is false and Width is not -1, it uses Width instead. When UpDown is set or Height is not -1, it takes the largest GetCell(o).x + 1 over Data, starting from the object's own cell.x + 1. All of this is stored in a variable called `row`, and the comment has to apologise for that name. I'll rename it to `columns` and shorten the comment so it just says what the value is and that it matches GetCell's wrapping.

This is only a local rename, so no callers change and none of the branch conditions move. A test should confirm the results are unchanged in all three cases: the width-derived count, the fixed Width, and the maximum over Data. The same kind of misleading-name cleanup elsewhere, such as `range_sq` in IsInRange, goes along with it.